Boss drop attacks ignore the values each boss configures for them. The warning before a drop always lasts one second, and the explosion hurts the player by a fixed amount rather than the boss's damage for that pattern. Each drop should use its boss's own notice time and damage, so patterns can be tuned per boss.

Right now Boss_DropObject starts DropFire with a hard-coded 1.0f delay. The bosses set NoticeTime on each drop they instantiate (fDropAt_NoticeTime, fRepeatAt_03_NoticeTime), but nothing reads it. When DropFire spawns CurrentExplosion, it only activates the "Collder" child. The explosion's Trap keeps whatever Damage the prefab holds, so it probably doesn't match the boss's configured value. My plan is to pass NoticeTime into DropFire and copy Damage onto the Trap found with GetComponentInChildren, right after the collider is enabled. Doing it per instance is better than editing prefabs, because the same explosion prefab may serve bosses with different damage.

The callers also need to set Damage alongside NoticeTime, for example iDropAt_Damage in BossInfo and iRepeatAt_03_Damage in BossAI_02. Any other spawner that leaves these fields unset still needs a look. An unset NoticeTime would make the drop fire at once, and an unset Damage would probably deal zero. A test should spawn a drop on the player with the prefab's notice time and damage set, then check the HP loss lands after the notice and equals that damage.